Refreshing organizations from GISM fails outright if the local database already holds two organizations with the same GLN. The refresh should tolerate such duplicates by keeping one of them, and it should not create the same new organization twice when GISM returns a GLN repeatedly.

Right now the lookup of stored organizations is built with ToDictionary keyed on GLN. Any duplicate GLN among db.Organizations makes it throw. That happens before the waiting service's Run starts and outside the try inside it, so the user gets an unhandled failure instead of a refresh. I'll group by GLN and keep the first entry of each group. That reuses an existing record and never deletes or merges anything. I'm not trying to clean up the duplicates themselves here, since that is a data problem for a separate fix.

The second issue is in the loop. When a GLN is missing, a new organization is created through ApplicantsFactory.Create and added to newOrganizations, but the dictionary never learns about it. If GISM lists that GLN more than once, another organization gets created. Storing the new one under its gln closes that gap. A test should check two things: a store with duplicate GLNs refreshes without throwing, and repeated GISM entries produce exactly one new organization.